The size of the creature pool is written as a bare 640 in many places. It appears in every loop over `ennemis` and in the buffers sized to match, such as the targeting lists. These places are spread across the quest-checking diagnostics, combat, loot, map, druid spells, world upkeep and the scripting commands. Anyone who wants to enlarge or shrink the pool has to hunt down every literal, and any copy that is missed will silently skip creatures or overrun a buffer. All of these sites should follow a single shared value for the pool size.

Today every pass over `ennemis` has its own hard-coded bound of 640. That covers the active-creature count that the quest diagnostic prints to stderr, the loot-drop scan, the cleanup of placed creatures near a quest zone, the chef lookup and the zone census. The same literal is in the archer targeting code, arrow collision, loot pickup, the map and `renouveler_rodeurs`. It also sizes `cible_suivante_liste`, `cible_suivante_ang` and `cible_suivante_dist`. Nothing ties these numbers to the real length of the `ennemis` array. They agree only because someone typed the same number each time.

I want one named constant, `MAX_ENNEMIS`, that lives next to `ennemis` and `ennemi_vivant`, and every site should read it. I prefer that to `ennemis.Length`. The constant also has to size static arrays at type initialisation, and a compile-time constant keeps that ordering simple. It also reads the same whether a site qualifies it as `J.MAX_ENNEMIS` or uses it unqualified through a static import, as this diagnostic class and a few others do. The allocation of `ennemis` itself should use the constant too, otherwise the two can still drift apart. I still need to check where that allocation lives.

In this file the change is purely mechanical. The loop bodies, the `actif`/`ennemi_vivant` filters, the 40f cleanup radius and the message text all stay the same. Only the upper bound becomes the constant, and the printed denominator becomes the constant too, so the report stays honest if the pool grows. Behaviour is the same as long as the constant's value is 640. I also need to sweep the rest of the project for any remaining `640` that means the pool size. I have to be careful not to replace unrelated uses of the number. The scripting commands and the druid area spell are already on the list.

A test should pin the constant to the current value and assert that `ennemis.Length` equals it. Running the quest diagnostic before and after should print the same "créatures actives" line. Raising the constant in a scratch build and checking that targeting and loot still reach creatures at the top indices would catch any literal that was missed.